After clearing the saved error data, the table in the database is empty, but the view model still holds the old rows in its source collection. Only the filtered visible list is emptied, and only sometimes. Stale entries can reappear, for example when the view is refreshed or re-filtered. The in-memory data should match the cleared table.

Right now, after `ClearTableAsync<SQLSaveErrorData>()`, the code empties `Items` by hand only when `Items` is a different object from `SourceItems` and implements `IList`. `SourceItems` itself is never touched. When the two are separate, the source still holds every old row. Anything that rebuilds `Items` from `SourceItems` would probably bring the deleted errors back, although I still need to check which code does that. When `Items` and `SourceItems` are the same object, nothing is cleared at all, so the list stays as it was.

My fix is to clear `SourceItems` first whenever it is an `IList`, and keep the existing separate clear of `Items`. The identity check stays, so `Items` is not cleared twice when it is the same object. If `SourceItems` is not an `IList`, I leave it alone. A test should clear the data and then assert that both `SourceItems` and `Items` are empty. It should cover the case where they are the same object and the case where they are separate.